When the service fetches signing keys for an identity server, it currently accepts plain http addresses. This applies both to the identity server URL and to the jwks_uri advertised in the discovery document. It even falls back to fetching directly from a URL it already judged invalid. Signing keys should only ever be retrieved over HTTPS, and callers should get a clear error explaining why a non-HTTPS address was refused.

Today GetJsonWebKeysAsync calls GetDiscoveryDocumentAsync with requireHttps set to false. If discovery does not succeed for any reason, including an invalid URL, it falls back to treating the issuer URL itself as the JWKS endpoint and combines both error messages. After a successful discovery it reads jwks_uri and uses it without looking at its scheme. So an http identity server, or an https one that advertises an http jwks_uri, still gets its keys downloaded. I plan to pass requireHttps: true and return early with JwksFetchErrorKind.DiscoveryFailed and "Invalid HTTPS identity server URL." when the error kind is InvalidIdentityServerUrl, so no request is made at all. Other discovery failures keep the existing direct fallback, which now only applies to a valid HTTPS URL. I still need to confirm that GetDiscoveryDocumentAsync reports a plain http URL as InvalidIdentityServerUrl when HTTPS is required, because otherwise the fallback would fetch over http anyway.

For jwks_uri, I reject anything that does not start with "https://", compared case-insensitively. That also turns away relative or otherwise odd values, and the error is "The jwks_uri is not an HTTPS URL." Reusing DiscoveryFailed avoids adding a new error kind. Tests should cover these cases. An http identity URL gets the early error and no HTTP call. A failing HTTPS discovery still falls back. An http jwks_uri is refused, and an uppercase HTTPS scheme is accepted. Existing tests or local setups that use http URLs probably need updating.